The static raisers on FenlatoFrameVariables for the DsoLoopbackConnectNeedsBertReset, BertLineRateStarting and BertLineRateComplete events can stop working for the rest of the process. If one subscriber throws, every later raise of that event is silently ignored. An exception from a handler should still propagate to the caller, but after it the event should fire normally on the next raise.

Each raiser checks that the event has subscribers and that its IsExecuting… flag is clear. It then sets the flag, invokes the handlers with null sender and args, and clears the flag. The flag exists to block re-entrant raising while handlers run. Because the flag is cleared only after the call returns, an exception from any handler leaves it set for good. The existing comment on the bert-reset raiser already says this. I'll wrap each invocation in try/finally so the flag is cleared however the call ends. I'm not swallowing the exception or isolating handlers one by one, because callers should still see failures and the re-entrancy guard should stay as it is.

The same fix goes into all three raisers. Other raisers in this file, such as the pattern-reset one, probably follow the same pattern and need a look too. Tests should pin down three things. A throwing handler's exception reaches the caller. A later raise with a well-behaved handler still arrives. A re-entrant raise from inside a handler is still suppressed.